CategoryBar's tests do not cover two edge cases of selection. Setting SelectedIndex to -1 should leave nothing selected. Setting the open category's Client to null should collapse that category. Both need tests so they cannot quietly break.

The existing CategoryBar tests build a bar through the NewBar helper, which records a list of CategoryEventArgs. They check things like the bounds of Categories[1].Client after a selection. Nothing pins down how the bar leaves a selected state. If either case goes wrong, the bar could keep reporting a stale SelectedCategory, or keep an "active" category with no client to show. Whether the control handles both cases correctly today still needs a look, together with whatever work on the control goes with these tests.

I'll add two facts that reuse NewBar. Each first selects index 0, so there is a real selection to undo. The first sets SelectedIndex to -1 and asserts that SelectedIndex reads back -1 and SelectedCategory is null. The second sets Categories[0].Client to null and asserts that the client stays null and that Active is false. I pass the events list to NewBar but leave the exact event sequence out of the assertions, since the observable state is what matters here.